Assigning a reference-counted request or response into a slot that already holds the same object can destroy it. When AssignRequest or ReplaceTopicResponse is given the value the slot already holds, or one only kept alive by the slot's reference, the old reference is dropped first. The count can hit zero and the object is freed before it is read back and add-ref'd. Self-assignment and overlapping assignments must leave the slot holding exactly one valid reference to the new value.

Both AssignRequest and ReplaceTopicResponse release before they acquire. If the slot holds a nonzero value, they call nfs on it. Then they store the new value and call nfr on whatever was stored. AssignRequest reads the new value through PeekRequest(p) only after the release. ReplaceTopicResponse stores p after the release. When the new value is the same object as the old one, or is kept alive only through the slot, nfs can drop the last reference. Then nfr touches freed memory, and the slot ends up pointing at it.

The fix is to add-ref first. In AssignRequest I read PeekRequest(p) into a local, call nfr on it when it is nonzero, then release the old slot value and store the local. In ReplaceTopicResponse I call nfr on p when it is non-null, then release the old value and store p. I prefer this to a special check for equal pointers because it also covers indirect cases, where releasing the old object is what frees the new one. Reading PeekRequest before the release matters for the same reason: the value p yields could depend on the object being released. Each function still does one nfs and one nfr at most, so the net count matches what it was before. The comments at the top of each function describe the order, so they need to say add-ref first, release second.

Tests should pin down a few cases. Assigning a slot its own current value, with a count of one, must leave the object alive, the slot unchanged, and one reference owned by the slot. Assigning null or an empty p must release the old value and leave zero. Assigning a distinct value must give the old object one fewer reference and the new one one more.